The header-building code in the Matrix controls carries small bits of clutter that make it harder to read than it needs to be. BuildColumn and BuildRow create a header object in a temporary variable and then return it, with inconsistent brace indentation. The two header-ordering loops copy each loop variable into a second local that adds nothing, and one of those lines has trailing whitespace. I want this tidied up for readability, with no change in behaviour.

BuildColumn and BuildRow each build a header with an object initializer that sets Owner, Dimension, Id from dimension.GetHashCode(), and Caption. They assign it to a local, column or row, and then return that local. The column version is also indented much deeper than the row version. I'll return the initializer directly in both and give them the same brace layout, so the two builders look alike. The assignments stay exactly the same.

In the two methods that fill a Queue<HeaderInfo> from headers, the loop reads each item into a local named header before using it. This probably comes from the old habit of copying the loop variable so a lambda captures it safely. These loop bodies have no closures, though. One only updates maxLevel with Math.Max and enqueues. The other only enqueues. So I can name the loop variable header directly and drop the copy, along with the trailing whitespace in the second loop.

Nothing outside these lines has to change. The names and signatures stay the same. Existing tests should simply keep passing: the builders still return headers with the same Owner, Dimension, Id and Caption, and the ordering methods still visit headers in the same sequence and compute the same maxLevel.